The freeze bonus script declares its public TimeScale as an auto-property with an inline default value. That construct needs a newer C# language level than the project probably builds with, so the script should be rewritten with constructs the older compiler accepts. The file also uses tab indentation where the surrounding bonus scripts are being moved to four-space indentation. Other scripts read TimeScale, so its value must not change: 1 by default, the configured slow scale while the bonus runs, and 1 again when it ends or the object is disabled.

ScriptBonusFreeze exposes TimeScale as a publicly readable auto-property with a private setter and an inline initializer of 1f. OnEnable clears the finish flag and starts the StartBonusFreeze coroutine. The coroutine sets TimeScale to slowTimeScale and reads the duration from the sword's Freeze feature, or uses 0 if the sword does not have that feature. It then counts real seconds by dividing Time.deltaTime by Time.timeScale, and counts nothing while Time.timeScale is 0. It stops when the duration is reached or Finish sets the flag. After that it resets TimeScale to 1, raises OnFinish and deactivates the object. OnDisable also resets TimeScale to 1.

The problem is the initializer on the auto-property. It is a C# 6 feature, and the project's scripting compiler is probably older, so it rejects the file. I could keep the auto-property and assign 1f in Awake or OnEnable instead. That would change when the value is set: anything that reads TimeScale before the component first wakes would see 0. A private backing field named timeScale with the default 1f, plus a getter-only TimeScale property, keeps the value correct from construction onward and needs nothing from C# 6. The three places that write the value (the coroutine start, the coroutine end, and OnDisable) now assign the field. The private setter was the only way to write the value, so no outside caller can depend on setting it. The public surface stays the same: a readable float named TimeScale.

While I am in the file, I am changing its tabs to four spaces. I am doing the same to ScriptBonusFreedom, which has the same layout but no property initializer, so that file gets only the whitespace change. The other bonus scripts probably need the same C# 6 check, for initializers, expression-bodied members and similar. I still need to look at those files.

A test should confirm that TimeScale reads 1 on a freshly created component before it is enabled. It should read slowTimeScale while the coroutine runs, and 1 again after Finish is called, after the duration runs out, and after the object is disabled mid-bonus. It should also confirm that OnFinish still fires exactly once when the bonus ends normally.